In JoueurScaphandre, the diving-suit player's facing direction is tracked with bare numbers (2, 4, 6, 8). It is set from movement input and later read to pick which interaction zone is active. Readers have to remember which number means which side. The numbers can also drift from the orientation values used elsewhere, for example when sprites are told where to look. The code should express directions by name, with behaviour unchanged.

Right now `direction` gets 6 when only the horizontal axis is positive, 4 when it is negative, 8 when only the vertical axis is positive and 2 when it is negative. Diagonals leave it as it was. Further down, a switch on `direction` enables exactly one of `interactionGauche`, `interactionDroite`, `interactionHaut` and `interactionBas`. Both places use the same literals, so the mapping lives in a reader's head rather than in the code. The project already has an `Orientations` enum with `Devant`, `Gauche`, `Droite` and `Derriere`. Other code already casts it to int when calling `RegardSpriteIdependant`. In Henke, a switch on `RetourneDirection` still uses 2/4/6/8 literals, so I'm converting that one too.

I'm keeping `direction` as an int and casting the enum members (`(int)Orientations.Droite` and so on) at the assignments and case labels. Changing the field's type would ripple into `RetourneDirection` and every caller that compares against it. I'm assuming 8 maps to `Derriere` and 2 to `Devant`, and the enum's underlying values have to equal those literals. I'll confirm that in the enum definition before relying on it. If the values don't match, facing and interaction zones would silently break. A test should pin each single-axis input to the right enabled interaction object, and check that diagonal input keeps the previous direction.